When a stack of items is dropped on the ground, for example the surplus tipped out of the bag when a hiking backpack is taken off, picking it up again returns only a single item, and the rest of the stack is lost. A dropped or thrown stack should come back into the bag at its full count. Otherwise players silently lose items whenever a stack is dropped.

In SceneItemControl, the method that sets up a scene item from a drop or throw chooses per-type behaviour in a switch. Past the default branch, nothing copies the dropped item's count into sceneItem.Property.num. Pickup probably hands Property.num to the bag, so a dropped stack of Canned Beans with Number 2 comes back as one can. A single thrown can from a stack of four happens to come back right: the bag keeps three, pickup adds one, and the bag shows four. I set sceneItem.Property.num = s.num after the switch so that every type carries its count. I put it in the one shared spot rather than in each case, since no case should lose the count. I still need to confirm that pickup really reads Property.num and that a throw sets s.num to 1 and not to the whole stack.

For tests, I extend TakingOffABackpackShrinksTheBagAndDropsTheSurplus. After the surplus beans are dropped, it clicks the pickup icon at 568 219 and expects "Cloth 1 Hiking Backpack 1 Canned Beans 2", so the stack returns whole. AThrownCanIsPickedUpByItsIcon keeps its behaviour, and I make its comment say so: throwing one can from a stack of four and picking it up leaves four in the bag, not the full stack plus three.